Three lookups of a component price by RID wrap the result of Find in an "as CComponentPrice" cast, though the lookup probably already returns that type. The casts add noise and imply a type check that does not happen. Clean them up without changing behaviour.

In three places the code looks up a local record by RID and casts the result with "as CComponentPrice". One is where an old RID maps to a new one from m_NewRID. The other two are the "查找本地" lookups before a null check. Nothing else in the project changes alongside this, so Find probably already returns CComponentPrice or a subtype. That makes each cast an identity conversion: it cannot turn a non-null result into null. The null checks that follow guard against a missing record, not a wrong type. If Find instead returned a base type, dropping the cast would simply fail to compile, so the compiler confirms the assumption. Find's signature still deserves a quick look.

I am dropping the casts rather than adding explicit casts or type checks. Those would suggest a runtime type risk that does not exist. The null handling stays exactly as it is. No behaviour changes, so the existing tests around RID remapping and local lookup should pass unchanged. A test only needs to confirm that a missing RID still yields null.